When the contacts reply has no email entries, the contact screen should show no emails section at all, not a stray heading or wrapper, and should not fail. An office location whose type carries stray whitespace, such as "location ", should still appear.

The composer turns the list of ContactNetworkModel entries into screen content. EmailsHtml probably builds its markup without first checking whether any email contacts exist, so an account with only locations gets an empty block or possibly an exception. The Type match is probably an exact string comparison, so "location " with a trailing space is missed and OfficeLocationsModels comes back empty. I'd fix both inside the composer rather than cleaning the data in the network service, because every screen reads through the composer. That also keeps the raw model as the server sent it.

I'll compare types after trimming, and probably case-insensitively, tolerating a null Type. EmailsHtml should return exactly the empty string when nothing matches. The test file also needs the NetworkModels namespace. The test pins down that a single location contact with no email yields "" for the emails section, and exactly one location named "Main Office".